The package list in the package manager is read and changed from more than one thread: packages get added while downloading, removed on delete, and enumerated when building project items or the options screen. This can throw "collection was modified" errors or give inconsistent results. Access to the package list needs to hold up under concurrent use.

Right now `Packages` is a plain collection touched with no coordination. `AddPackage`-style code downloads a `PackageConfig` and calls `Packages.Add`, package deletion calls `PackageManager.Instance.Packages.Remove(this)`, `IsPackage` runs `Any` over it, `GetItems<T>` iterates it, and `OptionsModel` enumerates it to build its models. If an add or remove lands during one of those enumerations, the enumerator throws or the result is corrupt. The simplest fix that fits the code is to lock on the `Packages` instance itself at every read and write site, including the ones in the package config and options model, so they all share one monitor. Switching to a concurrent collection would ripple through every caller's type and LINQ usage.

The upgrade loop is the one place I don't want to hold the lock, because `UpgradeIfNeeded` may be slow and could itself end up changing the list. I snapshot with `ToList()` under the lock and iterate the copy. `GetItems<T>` holds the lock while calling `GetOwnItems`, which should be fine unless that path reaches back into `Packages` from another thread; that still needs a look. A test should add and remove packages concurrently with `GetItems` and `IsPackage` and expect no exceptions.